Starting a resource download or SQL generation only works because the form turns off the cross-thread control check before it launches the background thread. Under a debugger on Windows, or in the test harness that now turns that check back on, the worker throws when it re-enables the download, open and save-to buttons. Links typed with https:// get an extra http:// put in front of them. sqlvalue hands back a raw null for null input. The reader used by the SQL export is never closed. The tool should behave correctly with the check enabled.

Both txtdownload_Click and the handler that starts taosql set Control.CheckForIllegalCrossThreadCalls to false just before starting a Thread. That hides the fact that getresource, which runs on the worker, sets btndownload, btnopen and btnsaveto to Enabled = true when it finishes. I'm dropping both assignments and marshalling that button re-enable through this.Invoke with an Action. I prefer that over keeping the global switch, because the switch affects every control in the process and the test setup now forces it to true anyway. The write helper also gets called from the worker. I still need to check that write marshals itself. If it doesn't, it needs the same treatment. I also need to check whether taosql touches any controls directly.

The link check in getresource only looks for "http://". So a link that starts with "https://" ends up as "http://https://...". I'm changing it to prepend the scheme only when neither "http://" nor "https://" appears. It is still a plain IndexOf, so a scheme in the middle of the string also counts. I'm leaving that as it is.

In sqlvalue, a null value falls into the early return and comes back as null, which probably prints as nothing in the SQL text. I'll return "NULL" instead, which also covers the literal "NULL" and numeric inputs unchanged.

In the SQL export, only sql is closed and the reader that feeds it is left open. I'll close reader right after sql. I need to confirm that no code after that point still reads from it.

Tests, with the cross-thread check turned on, should cover these cases:
- a download run ends with the three buttons enabled again and does not throw;
- a link starting with https:// keeps its scheme;
- sqlvalue(null) gives "NULL";
- quoted strings still escape single quotes.